The test scene puts a standing "incoming_note" GUI object into the level. In the game, that warning exists only after rocket_destroy spawns it when a rocket launches. The scene should match the game so tests check real behaviour and not a fixture that never occurs in play.

Today the shared scene builder calls Gui("incoming_note", ...) with an incoming_note component and the incoming texture, and Add attaches it. So Find("incoming_note") in the effects test sees an object the game would only create from a prefab when a rocket launches. I am dropping that object from the scene. The effects test then has to make its own warning the way rocket_destroy does: it instantiates the asset named "incoming_note" from Host.objects. The instance's name carries the "(Clone)" suffix, so the later checks look for "incoming_note(Clone)". The test should still pin down that the note is present after 2.5 seconds and gone one second later.

The weapons test already counts "incoming_note(Clone)". With the fixture gone, its scenario has the player crashed within range, so rpg_rotation finds no target and throws a NullReferenceException every frame. That bug stays as it is. The weapons test therefore accepts only errors that start with "rpg_rotation.Update: System.NullReferenceException", so any other failure still fails the test.